Markers that register with the map while its JavaScript initialization is still in progress never appear. They miss the snapshot sent to the init call, and they are not sent afterwards either, so they stay invisible until something re-renders them. Such markers should show up once init finishes. Init should also not fail when markers, shapes or plugins change during its awaits.

Right now the init path builds `markersData` from `_markers` and awaits the JS `init` call. Only after that does it set `_jsInitialized = true`. The existing comment admits the gap: a marker registering during the pending init is only stored, because registration presumably skips the JS call until the flag is set. The snapshot has already been taken by then, so that marker is never pushed. The fix is to keep the snapshot as an explicit list, `initMarkers`. Right after setting the flag, I send `addMarker` for every marker in `_markers` that is not in that snapshot. I prefer this to moving the flag earlier, because setting it before init completes would let registrations call JS before the map exists. Anything that registers after the flag is set should go through the normal path.

The follow-up loop awaits JS calls, so the collections can change while it runs. I iterate over a `ToList()` copy and re-check `Contains` before each send, so a marker removed mid-loop is skipped and no enumeration exception occurs. The same applies to the `_shapes` push loop, and the plugin notification loop also iterates over a copy (without a `Contains` re-check), since `OnMapInitialized` may register things. A test should register a marker while init is awaiting and assert that it reaches JS exactly once. It should also remove a marker mid-loop and check that it is not sent.